Calling ActualizarGrupoAlimentos before the form's Load handler has run fails, because it uses the typed tree wrapper, which is only created during Load. Selecting a food group by id should work whenever the form exists, loaded or not, so callers need not worry about ordering.

The typed wrapper, arbol, is a TypedObjectListView over tlvArbolGrupos, and it is assigned only in the Load handler. ActualizarGrupoAlimentos loops over the rows and calls this.arbol.GetModelObject(i). Until Load runs, arbol is null, so that call throws. The comment in Load already warns that both GetEsValido and ActualizarGrupoAlimentos depend on Load. I could move the creation of arbol into the constructor, but that changes when the typed wrapper exists for every caller, and it is more than this method needs. The simpler fix is to read the model straight from tlvArbolGrupos and cast it with as to CGrupoAlimentos. The control exists from construction, so the method no longer depends on Load.

The Load comment then needs to name only GetEsValido. The reference-equality check stays as it is. A null from the as cast simply does not match, and an unmatched id still leaves the selection unchanged. A test should call ActualizarGrupoAlimentos on an unloaded form and expect no exception. After Load, it should still select the exact instance that BuscarPorId returns.